After a player claims a mail attachment, the reward popup that appears shows no rewards, or the wrong ones, instead of the items just received. The popup should list exactly the attachment the player claimed, so they can see what they got.

Right now the claim handler passes curMail to AcceptAttachment and, in the success callback, binds mailAwardLogic to that same mail object. The comment I'm adding records why that fails: once the mail is handed over, its AttachmentMap gets cleared, probably inside MailManager during acceptance, and this happens before the callback runs. By the time Bind reads the mail, the map is empty or already replaced, so the award popup shows nothing.

My fix is to take a snapshot before the request starts. I build a new Mail that holds only the current AttachmentMap reference and bind the popup to that. Clearing the map on curMail then leaves the snapshot alone. If the manager empties the dictionary in place rather than replacing the reference, though, the snapshot shares that dictionary and empties too, so I still need to check how the clearing works and copy the map if needed. I chose this over reordering anything inside the manager, because other code may depend on the map being cleared early. One more thing to confirm is that Bind reads only AttachmentMap and nothing else from Mail. A test should claim a mail that has attachments and check that the popup lists those same items after the callback fires.